Adding a user in user management with the validity and credit fields left empty is handled badly. The save should be refused with a clear error, no row should be written, and reopening user management afterwards should still list exactly the existing users with no further error popups. Today that failed save probably leaves bad data or broken state behind.

When a user is added in user management with txtvalidity and txtcredit left empty, the empty strings probably reach the database as-is. The database then answers with "Data type mismatch in criteria expression." What I need to confirm is what happens after that failure. The save path probably leaves something half-done: a partly written row, an open connection or reader, or form state. That would make the next opening of the user list show a wrong count or raise its own message box. The fix belongs in the user save path, not in the test. I want the refusal to be clean. The error box appears and starts with "Error: Data type mismatch in criteria expression.", the usermanagement table keeps only its existing row, and closing and reopening via mnuuser lists exactly that one user in lsvsearch with no new boxes.

The settings save seems to behave the same way with empty numeric fields. So the existing settings test, which leaves the DTMF threshold and interval empty, would start failing once empty values are refused consistently. I'll set txtdtmfthrd and txtdtmfinvd to "0" there so the test still covers a valid add. The new test seeds one user (Bob), tries to add Alice with both fields blank, and checks the message, the row count, and the reopened list. It clears Boxes between steps so that any error raised on reopening is caught.